When a block arc with an image fill is drawn using a shadow style, the shadow style turns the fill into a plain color. The arc still takes the image-fill path, so the shadow does not paint as a color. The fill type and the brush should both come from the style actually used for drawing.

In the render code for the block arc, the path comes from ShapeBlockArc.ConstructBlockArcPath, and the switch on fill type reads _styleSettings.FillSettings.FillType, which is the shape's own style. The brush, though, is built from the styleSettings parameter that is passed in. When a shadow style swaps an image fill for a color, the switch still sees FillType from the shape and follows its image branch. Color fill is probably never applied, even though the brush was already built for a color. The old comment describes this split as intended, but it only holds for color and gradient fills.

The fix is to switch on styleSettings.FillSettings.FillType so the branch and the brush agree, and to rewrite the comment to match. Plain drawing probably passes _styleSettings itself, so I expect no change there. A mask style should be checked as well. A test should draw an image-filled arc with a shadow style and assert that it is painted as a solid color.